The frame length for MPEG-2 and MPEG-2.5 Layer III audio comes out twice as long as it should, because the MPEG-1 size formula is used for every level. Frame walking and frame counts for low-sample-rate MP3s therefore come out wrong. MPEG-2/2.5 frames should get their correct, halved length.

Today the Layer III branch of MPEGFrameInfo.GetFrameLength always computes floor(144 * bitrate*1000 / frequency + padding). The 144 factor is 1152 samples divided by 8, which only holds for MPEG-1. MPEG-2 and MPEG-2.5 Layer III frames carry 576 samples, so their factor is 72. With 144, a 64 kbps, 22,050 Hz frame is measured at 417 bytes instead of 208. The walker then jumps past real frame boundaries, which probably also breaks FrameCount and the damaged-frame reporting for such files. The fix is to pick 72 for any level other than LevelTypes.MPEG1. Keeping the single formula and only varying the factor makes it more likely that padding and flooring behave the same as before.

For the test I want three back-to-back 208-byte frames with header FF F3 80 44 (MPEG-2, Layer III, 64 kbps, 22,050 Hz). The test should pin down three things: Level is MPEG2, GetFrameLength returns 208, and GetMPEGTrackInfo counts exactly 3 frames. A wrong length would misplace the second and third frames and most likely change that count.